Several enterprise and staff operations do not check that the target record belongs to the enterprise being worked on. Copying departments to another enterprise accepts any target id, even one that does not exist or is outside the operator's management. A person can be edited, or have their state changed, through an enterprise they do not belong to. Deleting or disabling a department that cannot be found fails instead of giving a clear message. These operations should reject such requests with clear messages. The integration tests should pin this down, along with the existing rules against circular parent links between enterprises.

The enterprise lifecycle test creates enterprise cid, disables and re-enables it, then creates c2 and moves it under cid with zzjgSave. On the action side, the bmState "copy" branch looks up ndwid with GetModel and uses dwdm.dwid straight away. A bad id therefore fails on a null reference. A valid id for an enterprise the operator does not manage gets the departments copied. The person paths have a similar gap. bmryState acts on whatever ryobj GetModel(dwobj.yhid, ryid) returns and does not check that ryobj.dwid matches dwobj.dwid. The bmrySave permission check only compares ryobj.dwid and dwobj.dwid_f against Czy.dwid. The "delete" and "ty" department branches use bmobj without a null check.

On the server I am guarding each case where it happens rather than adding one shared ownership helper. Copy gets a null check plus a rule that the target must be the operator's own enterprise or one whose dwid_f is the operator's. That rule gives "无效的企业信息" or "非本企业或上级管理企业不能操作". bmryState requires ryobj.dwid to equal dwobj.dwid. bmrySave also rejects when ryobj.dwid differs from dwobj.dwid. The department branches report "无效的部门信息" when bmobj is null.

In the test I copy departments from cid to c2 while c2 is still directly managed, and that should succeed. I also create a person ry in c2. After the move, c2's dwid_f is cid, so the same copy should probably now be refused with the "not own or parent-managed" message. Copy to "x" should return the invalid-enterprise text. Toggling ry through bmryState should say "无效的人员信息", likely because ry's dwid no longer matches the enterprise the operator resolves to. I also pin the two cycle messages: making c2 the dwid_f of cid through dwinfoSave, and making c2 the parent of cid through zzjgSave. Whether those checks already exist server-side still needs a look.

In the staff test I re-save r2 after disabling it, with bmid plus a trailing apostrophe. That request must still return Ok, and the later "top" promotion and its duplicate-promotion message must behave as before. The null-department branches have no test coverage here, so a follow-up case for deleting a missing bmid would be useful.